On the settings screen, the printer and port dropdowns fill up with duplicates. Each time someone opens the printer tab, every installed printer shows up again in the receipt, barcode and kitchen printer lists, and every serial port shows up again in the port lists. The same happens on the tab that holds the scale port. After a few visits the lists are long and confusing. Separately, a database connection seems to be left open after loading settings, and after a failed save. Each printer and port should appear once, and connections should not linger.

Right now `YazıcılarıGetir` walks `PrinterSettings.InstalledPrinters` and adds every name to comboBox2, comboBox3 and cmbKitcenPrinter without clearing them first. The tab-change handler calls it every time tab 4 is selected, and on that same tab it appends every `SerialPort.GetPortNames()` entry to comboBox4 and cmbBaglantiNoktasi. The tab-8 branch does the same to comboBox7. The existing comments even say the lists are appended again on each visit. Nothing stops repeats, so the lists grow with every visit.

The code suggests an obvious fix: call `Items.Clear()` before refilling. I don't want that here, because some of these combos probably get their Text or selection from saved settings, such as comboBox7 from msComPort. Clearing could wipe the current selection or the text the user sees. So I'll add a name only when `Items.Contains` reports it isn't already there. That keeps existing items and selections untouched and makes repeat visits idempotent. One edge case: a printer or port that gets removed while the form is open will stay in the list. I accept that. I'll also update the doc comments, which currently describe the appending behaviour.

Connections are the other part. In the settings load routine, the success path ends without closing `sınıfım.Baglan`, so I'll close it after the button setup. In the insert routine's catch block, a failure can leave the connection open, and possibly a transaction too. Closing it there before showing the message should roll that transaction back. I still need to check how the success path of that routine closes its connection.

A test should switch tabs 4 and 8 several times and confirm each combo's count equals the number of distinct installed printers or ports. It should also check that the saved selections survive. Another test should force the insert to fail and check that the connection state is Closed afterwards.